Updating a personalized diagnosis can fail or misbehave when a field on the item is null, because update passes item values straight into SQL parameters. Insert already runs every field through a null check, but update does not. Update should treat null fields the same way insert does, so editing records with missing values works consistently.

Right now the update method of DiagnosiPersonalizzateBase assigns item.uid, item.icd9cm and item.descrizione directly to the SqlCommand parameters. If one of them is null, ADO.NET does not turn a plain null Value into a database NULL, so the command probably fails or binds incorrectly. The insert path in the sibling classes, for example CertINPSBase, already wraps each field in database.CheckNull with the "-1232356" marker. I'm making update follow that same convention, here and in DietaBase, DepressioneBase and CertINPSBase. Reusing CheckNull with the same second argument means null handling lives in one helper instead of scattered DBNull checks.

USER_UPDATE stays as Global.CodiceMedicoLogin because it never comes from the item. Other generated base classes probably need the same treatment, so they still need a look. I can't explain the meaning of the "-1232356" argument; I'm copying the insert usage unchanged. A test should update a record with a null DESCRIZIONE and check that it succeeds and stores NULL, and that non-null values go through unchanged.